Tidy up the file-receiving handler in the agent update code. It copies its TcpClient parameter into a second local for no reason and allocates a receive-buffer-sized byte array only to throw it away. The handler should read cleanly and avoid the pointless allocation, with no change in behaviour.

`ClientHandle` takes a `TcpClient` named `handler`, sets `ReceiveTimeout` to 100 on it, and then assigns it to a local `tcpClient`. Every later call goes through that alias. The two names point at the same object, so the indirection adds nothing. I'll name the parameter `tcpClient` directly, set the timeout on it, and leave the rest of the body untouched. This method is public, so renaming a parameter could break a caller that passes it by name. I should check the call sites, though those are probably positional.

The "READY" reply first allocates `new byte[tcpClient.ReceiveBufferSize]` and then overwrites the reference with `Encoding.ASCII.GetBytes("READY")`. The first array is garbage on every file received. Assigning the encoded bytes directly gives the same `Ready.Length` for the `Write` call, so the wire output is unchanged. A test should confirm that the peer still receives exactly the five ASCII bytes "READY" after sending the size and that the file is still written.